Under a comma-decimal culture such as German, the control file we write for the outside raster builder comes out with numbers like "12,500000000000". The builder and our own reader then misread the extents and pixel size. The North/South/East/West and Size values should be written and read in the invariant culture, whatever the thread's culture is.

WriteUTMData formats North, South, East, West and Size with a plain composite format, "{0,10:F12}". That uses the current thread culture, so under de-DE the decimal separator becomes a comma. The raster reader splits each line on FIELD_SEP and calls double.Parse(sArr[1]) with no culture, so it only works when the culture that reads matches the one that wrote. The outside builder probably expects a dot. I want to pin both sides to CultureInfo.InvariantCulture. On the write side I'll use String.Format with the culture as the provider, keeping the same format string so the width and twelve decimals stay the same. On the read side I'll pass the culture to double.Parse. Fixing only the reader would still leave the builder getting commas. I also need to correct the XML writer comment that says pixel size uses plain ToString.

In the test I switch the thread to de-DE inside a try/finally that restores the old culture, so other tests are not affected. I write a control file with pixel size 12.5 and assert that the text contains "Size  : 12.500000000000". I then read it back through ReadRaster and assert that PixelSize is 12.5.